Turning FormDragMove off on an ILForm does not actually stop drag-moving. A left press anywhere in the blank client area, away from the minimize, maximize and close boxes, is still treated as a caption press, so the form never raises its own MouseDown. With FormDragMove set to false, a left click should reach the form as an ordinary mouse press, so applications can handle clicks themselves.

In the form's WndProc, the WM_LBUTTONDOWN case takes the cursor position via PointToClient(MousePosition). If that point lies outside MaximizeBoxRect, MinimizeBoxRect and CloseBoxRect, the press is rewritten as a non-client caption press. The comment even says this happens when FormDragMove is false, because the property is never checked. So a form with the flag off still drags, and MouseDown handlers never run for those presses. The fix is to add this.FormDragMove to the front of that condition and correct the comment. I'd rather gate the rewrite there than check elsewhere, because the rewrite is the only thing the flag is meant to control. Presses on the control boxes go down the same path as before. When the flag is true, nothing changes.

The test should build a manually positioned ILForm with FormDragMove = false, count MouseDown events, show it and pump messages. Then it sends a raw 0x0201 message to the non-public WndProc through reflection, so it needs a small helper that finds the hidden method by name and parameter count. The branch reads the live MousePosition, not lParam, so the test builds lParam from the current cursor position in client coordinates to keep the two consistent. The assertion is exactly one MouseDown. The form must be closed and disposed in a finally block.